The "CAPACURSOS" and "CAPAPLAN" entries in the menu link to the course and training-plan pages with no parameters at all. A user who picks either entry to add a new course or plan does not land on a blank form ready for insertion, so the menu cannot be used to create those records. Following either entry should open the page in insert mode, so that filling in the name and confirming saves a new course or plan. The links must carry their parameters in the same form the pages' own links use.

Today `Page` maps each menu item id to a page name, and a page that takes a parameter is written as "name?param", as "genanoed?F" is. The rendering loop splits `AV7Page` on '?' and writes `name.aspx` followed by "?param" in the clear when there is a second part. `Page` also splits on '?' before it calls `ClassLoader.FindType`, which hides entries whose program does not exist. "CAPACURSOS" and "CAPAPLAN" map to bare `plancapacitacion.capacurso` and `plancapacitacion.capacab`, so their links have no mode and no key.

Adding "?0,INS" in the clear is probably not enough, because these pages expect their parameters encrypted, the way their own generated links carry them. So I'm adding a second marker, '#', to mean "encrypted parameters" and leaving '?' for the plain case. Existing entries keep working unchanged, and the new entries become "…#0,INS". When `AV7Page` contains '#', I build the string the page will check: the page name plus ".aspx" plus the parameters, followed by `Crypto.CheckSum` of that string with length 6. I pass the result to `UriEncrypt64`, using the session key obtained from the "GX_SESSION_ID" cookie through `Decrypt64` with `Crypto.GetServerKey()`. This mirrors how the pages' own links are produced. The encrypted text replaces `AV8Link[1]`, so the existing write of "?"+`AV8Link[1]` needs no other change. I need a `GXEncryptionTmp` field and a using for `GeneXus.Encryption`.

Both splits have to accept '#' as well as '?'. If the one in `Page` did not, `FindType` would look for a class named with the '#' suffix, fail, and drop the entry. The check is `IndexOf('#') > 0`, so a '#' at position 0 would not trigger encryption, but no page name starts that way. Splitting on both characters assumes a page uses one marker or the other, never both.

The existing tests that check for the bare `capacurso.aspx` and `capacab.aspx` links in the page HTML must now expect the link to start with "….aspx?". New tests should open each page in display mode and pull the href of the `CAPACURSOS` or `CAPAPLAN` entry out of the menu HTML. They should follow it, fill in the name, and post the form. The new row should then be in the table: course 4 "Word" and plan 2 "Plan del menú". That proves the encrypted parameters are accepted and the page opens in insert mode.